The diagnostics code checks constructor and method arguments with a custom `NullGuard.NotNull` helper when .NET already offers a standard argument-null check. Replace these helper calls with the framework equivalent across the diagnostics services and sinks. Callers should get the familiar standard exception, and there should be one fewer in-house utility to maintain.

`SushiService` validates `endpointResolver`, `httpClient`, `appSettings` and `healthMetricService` in its constructor with `NullGuard.NotNull`. `SendMetricBatchesAsync` does the same for `metrics` before materializing it. `RegionalEndpointResolver`, `BusinessMetricSink`, `AmazonLogSink` and a rolling-file sink constructor follow the same pattern. `ArgumentNullException.ThrowIfNull` does this job in the framework. It takes the parameter name from the caller expression, so I don't need to pass `nameof` or touch the call sites.

The swap is mechanical, one-for-one. Each file needs `using System;` unless it already imports it. I'm not wrapping the framework call in a helper, because the helper is the thing I want to remove. One thing still needs a look: whether `NullGuard.NotNull` threw exactly `ArgumentNullException` with the same parameter name. Tests that assert the exception type or `ParamName` should keep passing. A test should pass null for each constructor argument and for `metrics`, and check the exception's `ParamName`. Other call sites of `NullGuard` probably exist elsewhere and need converting before the helper can be deleted.